The test host binds only some of Rewired's actions to keys, and it does so piecemeal. Minigames.Play binds the arrow keys itself, and individual tests call ReInput.MapKey for Confirm, ChangeTabR, Horizontal and the rest before they press anything. Actions no test remembered to bind stay dead. Every boot should lay the game's full keyboard and pad maps, as the editor's input data holds them, so tests just press keys.

Today Minigames.MapKeys looks for a keyboard button map holding "Vertical". If it finds none, it binds Up and Down to Vertical and Right and Left to Horizontal, with Down and Left on the negative pole. Play calls it before firing CalberixSharedEvents.PlayMiniGame, and BattleTests, MinigameTests and MinigameMenuTests call it directly. Every other action is bound ad hoc: the settings tests map ChangeTabR to E and the arrows one call at a time, and the menu tests map Confirm to Return. The game's real bindings are therefore scattered through the tests. Any code path that reads an unbound action silently gets nothing, and whether a key works depends on what ran earlier in the process.

I'm moving the bindings into Game.Boot so they are set up once per boot, next to the counter reset, driven by tables of keys, pad buttons and pad axes. Boot already runs for every test, including repeated boots in one process. Once that is in place, MapKeys and its "already bound" guard have no purpose here: Play just starts the minigame, and the header comment should point to the keyboard map Boot lays. The Rewired using is no longer needed in this file. Every caller of MapKeys and every test-side MapKey has to go. A test should confirm that pressing Up and E works straight after boot with no setup. Whether Boot mapping again on a second boot in one process duplicates bindings needs a look.